In the .NET bindings, the props interface for the Glue start-crawler-run task (IGlueStartCrawlerRunProps) does not surface the common state and task options found elsewhere in the Step Functions task library. A C# user cannot see or set the query language, a state name, role credentials for the task, heartbeat and task timeouts, or workflow variables to assign. Other task props interfaces are getting the same options. The Glue crawler task should expose them as optional settings, so C# users can configure it like any other task without dropping down to the raw state definition.

Right now IGlueStartCrawlerRunProps declares only its own crawler-specific member or members before the nested _Proxy class. The shared task-level options are not declared on the interface. Because jsii builds the C# surface from what each interface declares, C# callers have no typed way to reach these options on this task.

I'll add six optional members as default-implemented interface properties that return null: QueryLanguage, StateName, Credentials (typed as ICredentials), HeartbeatTimeout, TaskTimeout (both using the Step Functions Timeout type) and Assign (a string-to-object dictionary). Each one gets JsiiOptional and a JsiiProperty attribute with the jsii name and type JSON. The wording and attribute shapes should match the same members on the other task props, such as EmrContainersCreateVirtualClusterProps, so the binding stays consistent. I'm not adding the deprecated Duration-based heartbeat and timeout members, or comment, integrationPattern or outputs, that appear on some other task props. This task's underlying props probably don't declare them, and the jsii metadata has to agree with the assembly.

The _Proxy class that implements this interface, and the concrete props class if there is one, will probably need matching overrides. Each override would call GetInstanceProperty<T>() with the same attributes so values set on the JavaScript side actually come through. The default-null getters keep any existing implementers compiling. The jsii assembly and the TypeScript source are the source of truth, so I need to check that the fqn strings for QueryLanguage, Credentials and Timeout match real types.

For tests, I'll construct the props with every new field set and confirm that each value round-trips through the proxy. I'll also confirm that an instance built with only the crawler name returns null for all six new members.